The facility code hardcodes magic numbers for the building case and the clickable layer: BuidingCase compared to 1, and layer 8. The same values are scattered across several classes. They should become named, shared values so the meaning is clear and one change updates every place.

Today Facility checks FacilityTemplate.BuidingCase == 1 to decide whether a building makes its own model through CreateGameobjctWithNewModel or loads a prefab. It also sets GameObject.layer = 8 so the raycasts can hit it. The same literal 8 shows up in GameGui's raycasts, in Building when a model is replaced, and in NGController's layer check. The literal 1 shows up in BuildFunctionController's cancel path. If any one of these drifts, facilities stop being clickable or stop upgrading, and nothing points to the cause.

I'll add a case enum and a shared settings class, and use them everywhere the literals appear. BuidingCase stays an int, so I cast the enum value rather than change the template field type. Changing the field would touch the data loading, which still needs a look. Behavior must not change: the enum value and the layer constant must equal 1 and 8. A test should pin that down, and should check that raycasts still find facilities.